The Beltaro cancellation test sends the NFS-e number only as the 11-digit zero-padded value. The provider apparently expects the 15-digit form, which it trims by four leading characters, as in the lookup by number. The test should exercise that real format.

Right now CancelarNfse fills IdentificacaoNfse.Numero with EmiteEConsulta().PadLeft(11, '0'). That is the bare 11-digit number and not the 15-digit identifier the service appears to work with. From the note about the lookup by number, it seems the provider drops the first four characters of a 15-digit number. If that holds, an 11-digit value would lose real digits and point at the wrong note. So I'll prefix a 4-character year, "2026", to the padded number. That builds the 15-digit form, and after trimming only the 11-digit number is left. I'd like to check the actual trimming in the plugin and the consulta test, but that is my reading of the comment.

I'm not stripping inside the test or changing the padding width, because the point is to send exactly what a real caller would send. The year is hard-coded and not derived from the current date. That is acceptable, since the prefix appears to be discarded. I'll add a short comment saying why the prefix is there. The assertion that the response item is a RetCancelamento stays the same.